The IT documentation's start data should give IT components and inventory items a data sheet that opens a working edit mask. Today there is no check that it does. The IT component's edit form needs to host the component view with its regions for component, article, assignment, suppliers, additional field and the manufacturer lookup field. The inventory form needs to host the inventory view with its suppliers region. If the seeded XAML drifts from the module's views and regions, the data sheet opens empty or broken and nobody notices. Add coverage that pins down the edit masks the start data provides.

The job tests already run through swapping, storing, stores, summaries, IP addresses, the import log, lookup fields, inventory and persons. They cover nothing about the edit masks the module's SQL start data seeds. The data sheet works like this: ApplicationSpace.UpdateTypes picks the space's object type for a table, and ObjectEditingPanel.ViewElement loads the form found through that type's EDIT_UID. ObjectType holds WPF types, so I don't go through it. I stay at the data layer. I open the test data and run the embedded resource "Data.TORRANOR.Module.ITDoc.sql" from the ITDocModule assembly against it. Then, per space, I look up the row with DataTypes.SelectObjectTypes, filtering on TABLENAME, and fetch its XAML with DataTypes.GetEditXAMLFromEditID.

A loose string search in the XAML would be brittle. I parse it with XDocument instead and compare the ordered list of RegionManager.RegionName attribute values in the Prism regions namespace. For OT_IT_KOMPONENTE in the IT space I expect six regions, in order: ITDoc_Edit_Component, ITDoc_Edit_Article, ITDoc_Edit_Assignment, ITDoc_Edit_Suppliers, ITDoc_Edit_AdditionalField and ITDoc_Edit_LookupField__kom_hersteller. For OT_INVENTAR in the inventory space I expect only Inventar_Edit_Suppliers. Exact equality also catches a duplicated region or a stray extra one, not just a missing one.

Each form must also contain exactly one element of the mask view, ucITMaske or ucInventarMaske, in the module's CLR namespace. That proves the form actually hosts the module's control and not just names regions. Using Single on the type row asserts the space has exactly one type for the table; a duplicate would make UpdateTypes ambiguous. The seeded SQL probably still needs a look to confirm it inserts these forms, their EDIT_UID links and the region names in this order. The regions must also match the ones the views register into. I'll update the class summary to mention the edit masks of the start data.